Three behaviours need fixing and covering by tests. Searching logic specs by block name alone, with no element, should find that block. A table's V view (such as MAVV_ITEM_MST or MAVV_ITEM for MAV_ITEM) should link to the table even when analysis registers the view after the table. Lines added to an MCBizDatDL by pasting placement references should be wrapped in START and END comments for each contiguous run, not for the whole set at once.

The logic search test already checks a block-plus-element search and a miss. I want it to also check that LogicSpecFInfoSrch built with "LIST" and a null element returns true and gives exactly one result block named LIST. My guess is that the matcher currently needs an element match before it records a block. The test pins down that a null element counts as "block only".

Entity.GetTableInfo registers tables in the order they are defined. The V view is probably linked only when the view already exists at the time its base table is registered, so a view that comes later never gets set in v_nmV. I will test both naming forms, MAVV_ITEM_MST and MAVV_ITEM, and register MAV_ITEM first in each case. That covers the suffix and no-suffix cases. Matching has to be done on both sides: when a view is registered, it should look back for a base table that is already present, and the earlier order should keep working.

For MCBizDatDL.InsertCmmt, newLineNos may not be contiguous. With lines 5, 6 and 9 over twelve lines, I expect START before l5, END after l6, then START before l9 and END after it. The test checks ten lines starting at index 5. Each insert moves later indices, so the code has to account for that, probably by working from the end or by keeping an offset. matchLineNos and tagBeginRownums stay empty so that only the inserted-line wrapping is checked. The "R ADD START"/"R ADD END" markers come from the prefix that is passed in.